Anna's end-to-end mobile test checks only that her card loads after the fingerprint prompt and that its PAN is revealed. It never checks that the card shows the status from the seed data, and it never checks the transactions screen. The test should also confirm that the card shows as activated and that the card's transaction list has the seeded merchants, in the seeded order. That way regressions in those flows get caught.

Today CardPanIsRevealedAfterTheUsersFinger waits for the fingerprint to be pending and touches it. It then waits until MyCards has one card and Loading is false, and asserts only LastFour "****1111" and a null CardReveal. After a second touch it asserts the revealed Pan. The card's Status goes unchecked, so a wrong mapping from the web app would pass. The transactions screen is not exercised at all. I'll assert LastFour and Status together as one tuple against ("****1111", "Activated"), so a failure message shows both values. That assumes the seed's status string is exactly "Activated", which I should confirm against the seed data.

For transactions, I'll extend the same test rather than write a new one, because the card is already loaded and the user already authenticated. I'll execute main.NavigateToMyCardTransactions, resolve the screen through ServerAppHost.ScreenAsync, and wait until MyTransactions is non-null with a positive count, since it probably loads asynchronously. Then I'll compare the merchant names in order against "TAXI LYON" and "BRASSERIE DU PORT". That pins down both the content and the ordering. It probably also needs System.Linq for Select. I'll update the doc comment to describe the wider scope.